When the AD search service fails to open its WCF endpoint on start, it only logs the error and still reports as running with nothing listening. It should report the start as failed so monitoring and recovery can act. It should also be notified when the machine shuts down.

Today OnStart closes any previous serviceHost, reads the Port setting, builds a new ServiceHost for SearchService and opens it. Any exception is written to evtLog under event id 4 and then swallowed. As a result the service control manager sees a normal return and marks the service running, even though no endpoint is open. The half-built host is left lying around.

I keep the log entry so the full exception text still reaches the event log. After logging, I abort serviceHost when it is non-null. Abort rather than Close, because the host may be faulted or only partly opened, and Close could throw or block. Then I rethrow so the start fails. The null check covers a failure that happens before the host is created. I also set CanShutdown in the component initialization so the service gets shutdown notifications, matching the sibling services. I need to check whether an OnShutdown override exists here. A test should confirm that a bad Port makes OnStart throw and that no host stays open.